Two casts in the LuckyBirds2 game controller do nothing. One is the explicit State cast on the slots state passed to spin-controller initialization. The other is the GameObject cast on the instantiated exploding bird. They add noise and compiler or IDE warnings. Remove them without changing behaviour.

During initialization, after the spin button is disabled, the controller calls InitializeSpinControllers with metaData.SlotsState cast to State. In SpawnBird it instantiates explodingBirdPrefab and casts the result to GameObject. Both casts look redundant. If SlotsState is already typed as State, the first cast converts nothing. If explodingBirdPrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the second cast is a no-op too. I still need to confirm both field types before dropping the casts. If SlotsState turned out to be an int or another enum, removing its cast would break the build or select a different overload.

I am keeping everything else as it is. The bird is still added to birdsToCleanUp, its position is set to start, and the midpoint calculation is unchanged. No other files need to change. There is nothing new for a test to check beyond the project compiling. The existing behaviour to preserve is that spin controllers still initialize with the same state and that bird explosions still spawn and get cleaned up.